The max-parallelism test for NetDelegatedThreadPool is timing-dependent and can fail or pass by luck on slow or loaded machines. It should reliably prove that no more than two work items run at once, and that the cap is actually reached.

Right now each of the four queued items increments `running`, records the peak under a lock, sleeps with Task.Delay(300), then decrements and signals the countdown. The final assertion only checks that the peak equals 2 after all four finish. A fixed 300 ms delay ties the outcome to scheduling. If the pool is slow to start a second item, the first may already be done by then, and the test never shows that two items overlapped. The sibling timing tests are also being loosened with longer windows, so this one is probably part of the same flakiness push.

Instead of stretching the delay, I'll hold every item on a shared TaskCompletionSource gate. Items that start will block there. After a short wait I can assert the peak is exactly 2 while they are still held, which shows the pool admits two items and no more. Then I release the gate and keep the existing 10-second countdown wait and the final peak check, so the last two items also stay within the cap.